When the cached data loader delivers new UI data, any exception thrown during the Android initialization delay or inside the original UI-data callback escapes the async wrapper unobserved. It can crash the app or go unreported. Such failures should be caught and reported through the usual error tracking instead.

The base view model wraps `cachedDataLoader.OnNewUiData` in an async lambda. On Android, while `IsViewInitializing` is true, the lambda waits 1 s, or 2 s when `Config.IsWeakPerformance` is set, and then calls the saved original delegate if it is not null. Nothing in that lambda catches exceptions. Because it is probably invoked as an async void delegate or fire-and-forget, a throw from the delay or from the original handler lands on the synchronization context or goes unobserved, with no tracking.

I'll wrap the whole body, both the delay and the invocation, in a try/catch that calls `e.TrackError()`, which is the reporting extension this codebase already uses. I prefer doing it here over guarding every callback implementation, because this wrapper is the single place all delivery passes through. The delay and null-skip behaviour stay as they are. A test should make the original delegate throw and check that the wrapper completes without propagating and that the error is tracked.